The field in the node configuration loader that holds the configuration service path is named `reportService`. Its own doc comment has to warn that the name is misleading. Anyone reading or changing the endpoint code gets confused by this. The name should say what the field actually points at.

The private static string `reportService` holds "Configuration/ConfigurationService.svc". It is concatenated directly onto `destinationsCommonServicesBaseUrl` to build the endpoint address for `ConfigurationServiceClient`. The comment above it admits the name is wrong ("Despite its name..."). That is a sign the fix belongs in the name, not in more comments. I'll rename the field to `configurationService` and update its single use where `_endpointAddress` is built. I'll also reduce the comment to a plain description, keeping the note that the path is appended without a separator. That detail still matters, because the base URL presumably has to end with a slash.

The string value is left exactly as it is, so the resulting endpoint address does not change. The field is private, so the rename only touches this class. I should still search the file for any other reference to `reportService` before building. No new test is really needed. At most, a check that the endpoint address is the base URL followed by "Configuration/ConfigurationService.svc" would confirm that behaviour is unchanged.